The attendance editor crashes or misbehaves when its buttons are used without a proper selection or with bad input. If no entry row is selected, the form still shows, and Save or Delete still acts on, whichever entry was picked last. Delete or Save with nothing ever selected crashes. Clearing the date picker and saving throws. Updating an observation with no user chosen, or with hours such as "1.2.3", throws instead of showing the usual message. These cases should instead show a clear error and leave the data untouched, because editors hit them in normal use.

In DgEntries_SelectionChanged the code only assigns _selEntry when SelectedIndex is not negative. When the selection goes empty, for example after a Redraw, the field keeps the old entry. The form stays filled with stale values, and Save or Delete silently act on a row that is no longer selected. If nothing has ever been picked, _selEntry is null, and BtnSave_Click writes properties on it and throws. BtnDelete_Click has no guard at all. DgComments_SelectionChanged has the same shape for _selComment, and BtnDeleteComment_Click and BtnUpdateComment_Click have the same gaps.

The root cause is that the selected field does not track the grid. I make each SelectionChanged handler assign the field every time: null when SelectedIndex is below zero, otherwise the first selected item. The existing null branch then clears the form, which is what the user expects once nothing is selected. Because the field can now be null at any moment, every button that uses it needs an early check. That check shows a "Selecciona una entrada." or "Selecciona una observació." message with the matching caption and returns. I could disable the buttons when nothing is selected instead, but that means touching the XAML and keeping enabled state in sync. A message box matches the validation style the file already uses.

BtnSave_Click checks only tpEntryTime and then reads dpDate.SelectedDate.Value, which throws when the picker has been cleared. I add the date to the same condition and reuse the existing "obligatoria" message rather than inventing a second text.

BtnUpdateComment_Click casts cbUsersCommentForm.SelectedItem straight to User and reads Id. With no user chosen that throws, so a null check goes first, and the short-circuit then protects the cast. The hours box is filtered by _regex, but that only rejects characters outside digits, comma, dot and minus, so "1.2.3" or "--" reach float.Parse and throw. I switch to float.TryParse inside the same required-fields condition and use the parsed value for Hours, so the text is parsed once. Bad hours then count as a missing field and get the existing "Tots els camps son obligatoris." message. TryParse still follows the current culture, the same as Parse did, so I keep the comment about "," versus "." and only adjust its wording. I also update the _regex summary so it says the save check refuses such text rather than that it can throw. The comment-creation form in the other editor takes the same TryParse approach, so both places behave alike.

Edge cases remain. A combo box holding the "Tots" placeholder with Id 0 is still rejected. An entry with no departure time stays valid, since tpDepartureTime is nullable and unchecked. After a successful delete or update the grid presumably redraws, and the selection handler now clears the form. Whether Redraw really empties the selection still needs a look, but the null path is harmless either way.

Tests for this window would need UI automation, which the project probably lacks. Whoever can drive it should check four things. Save and Delete with no selection show the message and change nothing. A cleared date shows the required message. Hours of "1.2.3" leave the comment unchanged with no exception. Selecting a row and then clearing the selection empties the form. On the persistence side, the existing tests already cover insert and refresh behaviour.